Setting a tug preset level just below a neighbour that sits at 0 goes wrong: the value wraps around to 255 instead of staying at the bottom of the range. The clamp for presets 2 and 3 should bottom out at 0 and never wrap.

For position 2 and position 3, a value at or above the preset above it is pulled down to that preset minus one, cast to byte. If TugPresetLevel1 or TugPresetLevel2 is 0, the subtraction gives -1 and the byte cast wraps it to 255. The next check only compares against the lower neighbour, so the preset can be stored as 255 before SetTugLevel runs. The existing comment at position 3 even describes this wrap. I will compute the bound as Math.Max(neighbour - 1, 0) so the bottom case holds at 0, and reword that comment. I need to check the declared type of value, because Math.Max here returns int and the assignment has to compile.

The lower clamp still runs afterwards. With level 2 at 0 and level 4 at 0, value is held at 0 and then becomes 1, matching the existing "second clamp wins" note at position 2. The neighbour + 1 byte casts are not touched here; their behaviour at 255 still needs a look. Tests should set the upper neighbour to 0 at positions 2 and 3 and assert that the stored value is never 255. They should also cover an ordinary neighbour to confirm the result is still neighbour minus one.